A double-valued parameter attribute writes its items as text with invariant culture but reads them back with the current culture. On machines whose culture uses ',' as the decimal mark, saved values fail to parse or load wrongly. Values should round-trip the same under any culture.

The item converter parses text with plain double.TryParse, which uses the current culture, while items are written with invariant culture. Under a culture such as one that uses ',' for decimals and '.' for grouping, a written "1.5" either fails to parse or comes back as a different number. The fix is to parse with CultureInfo.InvariantCulture so reading matches writing. I could instead switch the writer to the current culture, but then stored text would depend on the machine, which is worse. I pass NumberStyles.Float | NumberStyles.AllowThousands because that is what the plain overload already uses, so only the culture changes.

One edge case: with AllowThousands under invariant culture, a hand-typed "1,5" is read as 15, not 1.5. That matches the invariant format but could surprise users who edit values by hand. The file needs System.Globalization in scope, which probably exists already for the writing side, but I should check. A test should write a value, set the current culture to a comma-decimal one, parse it back, and expect the same double.